A forced battle can only count enemies that already stand in the level when the trigger fires. Designers want to place an encounter's enemies under the trigger itself, so that they appear only when the battle starts and the hero has passed. Those enemies should be spawned from the enemy pool with their AI mode and type. They should act as forced-battle enemies and have to be killed before the battle ends.

When the trigger starts today, it sets started and prunes needKilledEnemyList of null or inactive entries. If the list is empty, the battle ends at once. Otherwise it registers itself as LevelManager.Instance.forceBattleTrigger. Every enemy has to be present and listed beforehand, so it sits in the scene before the hero arrives. I want the trigger to own its encounter. It should look for a child named "Enemies" and spawn one enemy per placeholder, at the placeholder's position. The placeholders follow the layout's "Prefab_mode_type" naming, so the name splits on '_' into the pool prefab, an Enemy_Speical_AI value and an Enemy_Speical_AI_Type value, which go to EnemySpeicalAI.Init. Reusing that convention is simpler than adding a new serialized list that designers would have to fill in by hand.

The spawning has to happen before the prune and the empty check. If it came after, a trigger with only child enemies would end the battle immediately. Ground AI (EnemyLeftOrRightFind) and flying AI (EnemyFlyFollow) each get isForceBattle set, and either component may be absent. If there is no "Enemies" child, nothing changes. A malformed name would throw, which is probably acceptable at authoring time. A test should check that child enemies spawn only on start, get added to the list, and keep the battle from finishing early.